Several parts of the rule configuration page in the control panel have no test coverage. Four behaviours are unchecked. The input-folder Browse button in the new-rule dialog should fill the folder field with the folder that was picked. The Help button should open the help book for the language set in the registry. The arrow, page and return keys should move the selection in the rules grid, and Tab should move focus out of the grid. Opening the rule configuration wizard and cancelling it should add no rule. Each of these should be pinned by a test so that later changes cannot quietly break it.

The suite already drives the control panel through the `ControlPanel` harness. The harness chains `Then` handlers, one for each modal window that opens, and starts the chain with `Run`. Tests up to Job10 cover rules and dialogs. I want four more in the same style, and two of them need things the harness lacks today. One is a way to reach the `LRuleConfigurationUI` page inside the window. The other is a way to put a key into the grid and learn whether the grid handled it. I will add `Page` and `Key` to the harness. The page type lives in `Calbelia.Pen.RuleConfiguration`, so the harness also needs that namespace.

For Browse, the test opens the new-rule dialog and ticks `m_cbSaveContentAs`, which probably enables the browse control. It then clicks `m_bInBrowse`. The folder browser that comes up is treated as a form holding a single `TreeView` and an OK button. The test picks the "Personal" node under the root and presses OK. It then reads `m_tbIn` before cancelling. The expected value is `Environment.GetFolderPath(SpecialFolder.Personal)`, so the test does not hardcode a home path. I am assuming the browser's structure here, and that assumption is the fragile part.

Help must not start a real viewer during a test run. I will point `MONO_HELP_VIEWER` at a stub script, `stubs/help-viewer.sh`. The test finds that script by walking up from the base directory until a `stubs` folder appears. `TMPDIR` goes to a new directory named with a Guid, so that an old log from an earlier run cannot pass the test. The language is set by writing "en" as `Language` under `LRegManager.PRODUCT_KEY`. The viewer starts as a separate process and so runs asynchronously. The test therefore waits for the log in up to 100 steps of 100 ms, then sleeps a little more so the write can finish. The assertion checks the exact text the stub records: the `en/io.chm` path under the base directory, marked missing. That shows the page builds its help path from the language setting.

For the grid I considered `SendKeys`, but headless runs make it unreliable, and it does not tell me whether the grid used the key. The `Key` helper instead builds a WM_KEYDOWN message (0x0100) for the grid's handle and sends it through `PreProcessMessage`. The return value then says whether the grid took the key. With three rules the test clicks cell (0, 2) and steps Down, then Up, checking `CurrentRowIndex` after each. PageDown followed by Return must both be taken, and the row should end at 0. I am recording what the grid does now rather than guessing at some ideal. Tab must also be taken, and it has to leave `m_wizardButton` as the page's `ActiveControl`.

The wizard test calls `Page.RuleConfigurationWizard()` directly. It checks that the window that opens is an `LRuleWizard`, cancels it, and expects `Listed` to be empty.

I will also give the harness a public `SaveRules` that `Prepare` calls, so a test can set the saved rules the same way the page's Apply would. Each test must use a fresh `ControlPanel` inside `using`, so that no window outlives its test.